When I add columns from a joined table with an alias to the form, a column whose name is already taken should be renamed. Today it can be renamed even after it resolves to a column of that same table, and then it gets added twice. Each column should appear once.

This is JavaScript inside a generated Razor view string. In the join-table branch, the code runs when `isJoinTable` is true, `rowData.alias` is set, and the item found by `findformDataItemByName` belongs to a different `pytablename` than `rowData.name`. It then loops while `existName` is truthy, appending the alias to `col.name` and looking the name up again. The loop only stops when no item matches, so it never asks who owns the match. After the loop it always sets `fullname` and pushes the column. If a suffixed name already belongs to this same table, probably because the column was added earlier, the loop keeps suffixing and creates an extra renamed copy.

I mean to add an ownership condition to the loop: stop once the match belongs to `rowData.name`. Then I will only set `fullname` with `zmutil.dataFieldNameGen` and push when no match remains. When the loop stops on a same-table match, the column is already present and gets skipped. A test should check two things. Adding an aliased join column whose plain name clashes with another table still adds it once under the suffixed name. Adding it again does not add a second entry.